The parsing check set never checks link, note, table row, header cell, data cell, TOC or TOCI tags. A TD placed directly in a Table, a TH outside a row, or a TOCI outside a TOC produces no result, even though the TFoot check in the same table group already runs. These checks should be part of the set, so that each element passes under an allowed parent and fails anywhere else. Their results should sit in the existing order: link and note with the inline tags, row and cell checks within the table sequence, and TOC and TOCI together.

Today the ParsingCheckSet constructor registers its checks through AddCheck calls, and most of those calls are commented out. In the table group, TFootTagCheck is enabled. The TRTagCheck, THTagCheck and TdTagCheck calls above it are commented out, and so are TOCTagCheck, TOCITagCheck, LinkTagCheck and NoteTagCheck. The using alias LinkTagChecks, which points at a namespace with an unclear name, is also commented out. So even an uncommented LinkTagCheck line could not be written through that alias.

The TR, TH and TD checks now have constructors that tell the base class which role they check and which parents they allow. TR (Role26) is allowed under the table (Role25) and its Role29, Role30 and Role31 groups. TH (Role27) and TD (Role28) are allowed under a Role26 row. TOC and TOCI are built on TagRoleVisitor with RoleName.TOC and Role09. With those in place, the missing piece is registering them. I also restore the LinkTagChecks alias so that LinkTagCheck resolves. NoteTagChecks is probably already aliased elsewhere in the file, but I still need to check that it compiles. The PdfUaTaggingChecks set gets the same Note and Link entries, so both sets report these tags.

I only uncomment the lines at their existing positions and do not regroup them. The comment above the table block asks for the order Table, TR, TH, TD, THead, TBody, TFoot, so that one table's results appear together. The TOC and TOCI pair should stay adjacent for the same reason. I am not enabling the Table, THead or TBody checks alongside these. They may seem like the natural next lines, but they belong to a separate step, and this change should stay limited to the checks whose role and parent wiring is settled.

The main edge case is a cell attached directly to the table. A TD whose parent is the Table element must fail, while a TD inside a TR passes. The same applies to a TH outside a row. A TR under a header, body or footer group must pass, not only a TR directly under the table. Role-mapped custom types and non-standard type names also go through these checks. Whether they resolve through the role map before the parent is compared is worth watching.

A test should build a one-page document with a small structure tree: a Table holding a TR, which holds a TH and a TD, plus a second TD directly under the Table. It should run the full ParsingCheckSet and then find the TR, TH and TD checks inside it. The TR check should report one pass and no failures. TH should pass. TD should show one pass and one failure. Matching TOC and TOCI cases should cover a TOCI inside and outside a TOC. Running the whole set also confirms that the newly registered checks are actually reached.